The prey-grab handling in NPCDetectionManager uses vague local names. One branch calls its collider array `components` and its spawned effect `original`, and the other branch repeats them as `components2`, `j` and `original2`. A reader has to study each line to see that one holds the prey's colliders and the other the blood-splat effect. I want these locals to say what they hold and to read the same way in both branches, in line with the naming cleanup across the other scripts. Game behaviour must not change: same colliders disabled, same splat spawned and parented, same Jet/Boat exception.

When prey is caught, the code takes every Collider on it with GetComponents and disables each one so it cannot be grabbed twice. It then loads "Effects/BloodSplat" from Resources, instantiates it at the prey's position, parents it to the prey and zeroes its local position. The first branch skips the splat when the object name contains "Jet" or "Boat". The second branch always spawns it, then sets the Bite bool on the parent Animator. Apart from what they do afterwards, the two branches run the same steps under different names. The generic names and the numeric suffixes tell nothing about the contents and make the branches look less alike than they are.

I'll rename the array to `colliders` and the effect to `bloodSplat` in both places, and use `i` as the loop index in both loops. I could pull the shared disable-colliders and spawn-splat steps into helper methods. I'm holding back because that would change structure, not just names, and the sibling scripts in this cleanup (WanderingAI, QuestModeManager, the rate-us listeners) are getting renames only. A pure rename keeps the review trivial and the behaviour clearly unchanged.

Reusing one name in two places is only legal in C# if the declarations sit in sibling blocks. If the second `colliders` or `bloodSplat` were in a block that encloses the first, the compiler would reject it for shadowing. The suffixes suggest the two sections are separate branches, probably the two arms of an if/else, but I need to confirm the nesting before relying on that, and make sure it compiles. No other files should need edits for this, because these are locals and not fields or serialized members. Invoke("setIsCollided", …) and the "Bite" and "Death" animator strings are left as they are.

A test or manual check should confirm that after a grab every collider on the prey is disabled. It should also confirm that a BloodSplat instance is a child of the prey at local position zero, and that in the first branch prey named with "Jet" or "Boat" gets no splat. Beyond that, a clean compile with no shadowing errors is the main check.